Every test class that seeds the test database carries its own copy of the same row-insert helper. One class even borrows another class's helper through a wrapper. New test classes (reporting, service) need the same helper. Inserting seed rows should live in one shared place for all test classes.

Right now CostManagerTests has a Friend Shared Insert that builds a DBParamList from name/value pairs and runs a Create through DataAccess.ExecuteNonQuery. GatewayTests has a private copy of the same thing. BusinessLogicTests wraps CostManagerTests.Insert. That ties one test class to another for no good reason, and each new test class would add yet another copy. The TestDatabase module already owns creating the database, so an Insert there belongs next to Create. Because it is a public member of a module, callers can write just Insert(...) without qualifying it. So I can delete the helper here, and AddPeriod and the constructor's TaxTbl row keep working unchanged.

The shared version should behave exactly like the removed one: same pairing step of two, same Create call with an empty final argument. Apart from being Public, the only difference is fully qualified type names in the module. The GatewayTests copy and the BusinessLogicTests wrapper go as well. The existing CostManagerTests should still pass unchanged, since they prove the shared helper seeds rows the same way.